The barcode get/set commands in this library build their byte frames with explicit `(byte)` casts on plain literals like `0x00` and `0x01`, even where the target is already a `List<byte>`. The casts add noise to code whose main job is to show the exact frame layout, and static analysis would likely flag them as redundant. Please clean up these literal casts across the barcode setting commands (general read setting, NW7, Code39, Code93, Code128, Interleaved2of5, Industrial2of5). The bytes sent to the reader must stay exactly the same.

Each barcode command here builds a `List<byte>` named `bCmd`. It starts with a selector from `HTCustomCMDCode`, then a subcommand byte: 0x00 to read settings, 0x01 to write them. For the set commands, the field bytes follow, with zeros filling reserved or option slots so every field stays at a fixed offset. The list goes into `constructCmd` and then to `SendCommand`. Wherever a literal 0x00 or 0x01 appears, in a collection initializer or in an `Add` call, it is wrapped in `(byte)`.

Those casts do nothing. In C#, a constant `int` expression converts implicitly to `byte` when its value is in range. That rule has been in the language from the start, so it also holds for the older compilers this library may target. The code already relies on collection initializers, so the compiler level is not a concern for this cleanup. `List<byte>.Add` has a single overload, so dropping the cast cannot send a literal to some other method. The same goes for the initializer, which calls that same `Add`. The emitted bytes are identical.

The casts I keep are the ones that do real work. `(byte)HTCustomCMDCode.BARSettingNW7` and the other selectors need the cast because an enum has no implicit conversion to `byte`. The same applies to `(byte)CheckDigit`, `(byte)Connect`, `(byte)CheckCount` and `(byte)FullASCII`, which are probably enum-typed parameters. `ReadMIN` and `ReadMAX` are already added without a cast, and I leave them alone. I could go further and introduce named constants for the 0x00/0x01 subcommand and for the reserved zero. The trailing comments (NW7 設定, Option2(予約) and so on) already give each literal its meaning, though, and the request is only to strip the noise, not to restructure the frame code.

The edge cases are about order and count, not values. The NW7 set frame has to stay ten bytes: selector, 0x01, MIN, MAX, CheckDigit, StartStopChar, Connect, CheckCount, Option2, Option3. Code93 and Interleaved2of5 each have two reserved zeros before CheckCount and two after it. Code128 has one reserved zero before Connect. Code39 puts FullASCII in the Option1 slot and ends with one reserved zero. I change each literal in place only, so no `Add` call is added, dropped or reordered. I also leave the comments on each line, including the Japanese labels, exactly as they are, since they document which slot each byte fills.

Nothing outside these methods needs to change, because the types and values passed to `constructCmd` and `SendCommand` stay the same. The same redundant-cast pattern probably shows up in other parts of this file or in sibling command files. That still needs a look, but I'm limiting this pass to the barcode setting commands named in the request. The `TR3_SendCommand` labels that must match each selector are not touched, so the pairing between frame and label holds.

A test should compare the full byte array each command passes to `constructCmd`, or the framed result, against a fixed expected sequence, for both the get and set variant of every symbology. For example, the NW7 get frame should start with the NW7 selector followed by 0x00. The NW7 set frame should be ten bytes ending in two zeros. The Code93 set frame should have zeros at the two slots before CheckCount and the two after it. Capturing these arrays before and after the cleanup, and checking them byte for byte, is the direct way to show this is purely cosmetic.